When a query fails with an exception that is not a SqlException, or on an engine other than SQL Server, no error comes back to the caller. Callers have to handle a null by hand. Such failures should still report an error carrying the exception's message and a number.

CreateErrorDBRetVal only builds a DBRetVal when the engine is SQL_SERVER and the exception is a SqlException. In every other case it returns null, and its summary tells callers to handle that null. A parameter that SqlClient rejects, such as a UInt32 value, throws a plain exception rather than a SqlException. The error's cause is then lost, and it is probably lost inside StartTransaction as well. Patching each caller to check for null would spread the same fallback across the code, so I would rather make the factory always return something. At the final return I fall back to a new DBRetVal built from e.HResult and e.Message, and SqlException keeps its own error numbers.

The class summary and the method summary both need updating to match. A test should pass a UInt32 parameter and check that ErrorMsg contains "UInt32", both for ExecuteScalar and inside a transaction step.